The props tests do not test what a player actually does. They call door toggling directly, open the side panel by hand, load the lock, loot and campfire panel prefabs into it themselves, create their own rest popup, and move loot with an inventory call. Now that the scene UI holds these panels, the tests should act the way the player does: a short or long use of a door, locker, campfire or bed, then clicks, slider moves and drags on the real scene UI. That way the use handling, the panel routing and the panel layouts are covered too.

At present the tests have a helper, OpenPanel<T>. If the side panel has no panel of type T, it instantiates the "ui/panel_lock", "ui/panel_loot" and "ui/panel_campfire" prefabs under the side panel's Top, registers each one through UIInteractionPanel's private RegisterPanel, hides them, and then calls side.Open directly on the target. Doors are opened with door.Toggle(). The locker's contents are moved with player.inventory.TakeAllFrom. The rest test builds its own PopupRest from "ui/popup_rest" and calls Open on it. None of this runs the player's use handling, so the tests never check which panel the scene UI picks for a short or a long use.

I want one entry point that acts the way the player does. Player keeps its use targets in the private fields m_pUseTarget and m_pUseTargetLong and announces changes with ON_CHANGE_USE_TARGET. My helper, Use(e, isLong), sets both fields through reflection (the long target only when isLong is true, otherwise null), emits the signal with the entity and the flag, and runs one host frame so the scene UI can react. Reflection on two fields is less fragile than the old approach, which rebuilt the side panel's Awake. It also leaves the scene's panels exactly as the scene defines them. The other option, simulating input and raycasts toward the prop, would tie every test to camera placement.

Because the tests now use the panels the scene holds, their paths have to follow the scene. I put the side panel's Top container and the rest popup root into two constants, SIDE and REST. The latch slider is now Lock/Latch instead of Slider. The loot rows live under Loot/Items/List/Items. The rest popup sits under UI Root as PopupRest, and its slider is Slider instead of Hours. For the rest test, I spawn a RestingPlace (803001) and use it briefly, then assert that PopupRest.instance.isOpened is true, rather than opening the popup myself.

Some timing has to move. After the latch is pulled, and before the coded door's panel is opened, I wait 1.0 seconds before the next use. The side panel probably needs that time to finish its open or close transition, or a use cooldown has to expire. I am inferring this, so it still needs a check. The locked locker is used briefly, and I expect that to route to the lock panel, with the loot panel following once the code unlocks it. The campfire warmth check has to move until after CloseImmediately and a short wait. While the side panel is open, its colliders stand in the world and probably affect the warmth measurement. The final wait is cut so the total stays at 16 seconds before the fire is gone.

On edge cases: a short use of a latched door must still be refused and leave the door Closed. After unlocking, a short use must actually start the door Opening. I now assert this explicitly, because Use returns nothing, unlike Toggle.

The tests should pin down several things. A short use toggles an unlocked door. A long use opens the lock panel with the inventory key in the Key slot. The code keys refuse a wrong code and accept the world's code. PickLock uses up one pick. For loot, dragging Item_1 onto the player's Items must put the knife (601001) into the inventory and leave one entry in the locker, and TakeAll must then empty the locker. Using the bed must open the rest popup.